When file node paths are rebuilt for the company netdisk, any node whose ancestor chain is too deep to resolve gets deleted from mis_netdisk_company. We lose real folders that way. Such nodes should stay, keeping the file_node_path they were inserted with. Separately, the paths that are built list ancestor ids in id order rather than by depth. They should read from the root down to the node, so the path reflects the real hierarchy.

Right now getAllPath runs a recursive CTE up the parent_node links with option(maxrecursion 6). When the chain goes past that limit, SQL Server raises an error. The caller catches it, appends a "delete from mis_netdisk_company where id=..." statement to sql and continues. So a deep or cyclic chain quietly loses its row. The fix in the caller is to drop the delete and just continue. The row then keeps the file_node_path it was inserted with, the same way the empty-result case already leaves the path alone. I am keeping the recursion limit. Raising it or removing it would change how cycles behave, and failing while leaving the data untouched is what we want. The comment above getAllPath also needs to describe the new behaviour.

The ordering problem comes from "order by id". Ids have no guaranteed relation to depth, so the loop that concatenates "/"+parent_node puts ancestors in whatever order their ids sort. I will carry a depth counter through the CTE: lvl is 0 for the starting row and CTE.lvl+1 for each step up. Then I order by lvl desc, which emits the deepest ancestor's parent_node first and the starting node's own parent_node last. Sorting by id can't be patched to work, because depth is only known inside the recursion. A test should cover three cases. First, a chain whose ids are not monotone in depth must produce a root-first path. Second, a chain deeper than the limit must leave its row and its original path in place, with no delete added. Third, a shallow chain must still get a path built.